The player's collision box is lopsided. On the positive X and Z sides the corner checks follow the configured player width, but on the negative sides they use a fixed 0.2. When the width is anything other than 0.2, the player can push further into walls on one side than the other, and footing and head checks sample uneven spots. The number of corner check points is also written as a bare 4 in several places. I want the box to be symmetric and driven entirely by the player width, so that tuning the width behaves predictably in every direction.

The player's collision uses four corner samples. In the position-update code, `PlayerCheckPositions[1..3]` are offsets from the player's position. `FootPositions` and `HeadPositions` are derived from those offsets, the foot ones lowered by 1.6. `ApplyGravity` loops over those foot points with `World.GET.SolidAt` to decide whether the feet are planted. Separately, the movement routine builds `UpperPoint`/`LowerPoint` pairs at each corner of `nextPlayerPos` and chains `TryMove` calls.

The offsets are inconsistent. Wherever a corner sits on the positive side of X or Z, the code uses `PlayerWidth`. Wherever it sits on the negative side, it uses a literal -0.2f. The footprint is only square and centred when `PlayerWidth` happens to equal 0.2. Otherwise the box is stretched or shrunk on the positive sides only, which makes wall contact uneven. The fix is to mirror the width: every negative-side component becomes `-PlayerWidth`. That applies to the three check offsets and to the three corner pairs in the movement chain, both the 0.1 upper and the -1.1 lower points.

The four-element arrays and the `for (int i = 0; i < 4; i++)` loops in `ApplyGravity` repeat the same magic number. I'll introduce a named count, `HeadFootCheckCount`. `PlayerCheckPositions`, `FootPositions`, `HeadPositions` and the `temp` buffer are all sized from it, and both gravity loops iterate to it. Those arrays and loops have to agree with each other, and a named value makes that obvious. The constant needs declaring in the class, and its value must stay 4 because indices 0 through 3 are assigned explicitly in the position update. I'm not trying to generate the corners in a loop from the count. The four corners are laid out by hand with distinct sign combinations, and keeping them explicit is clearer. Changing the count on its own would leave slots unfilled, so the constant is a shared size, not a tuning knob.

Some parts still need a look. Index 0 of `PlayerCheckPositions` is set just above the edited block, and it has to be the remaining positive/positive corner using `PlayerWidth` on both axes. The first `UpperPoint`/`LowerPoint` pair, built before the first `TryMove`, needs the same check. If either still carries a literal 0.2, the box stays asymmetric. I should also search for other loops or checks that hard-code 4 against these arrays and switch them to the constant.

Edge cases: with `PlayerWidth` at 0.2, behaviour is identical to today, so nothing regresses for the current tuning. With a larger width, the negative sides now reach further out. That can make the player collide or feel grounded earlier on the -X/-Z sides than before. That is the intended correction, but it may expose spots in levels that relied on the old lopsided box. The head and foot samples are still truncated with `(int)` casts. That is unchanged here, so symmetric offsets won't necessarily produce symmetric block lookups near negative coordinates. It's worth keeping in mind while testing.

A test should pin down symmetry. After the position update with a non-default width such as 0.3, each `PlayerCheckPositions` entry should have X and Z components of magnitude equal to `PlayerWidth`, with all four sign combinations present. The movement corners should match the same footprint. A behavioural check helps too: place the player next to a solid block on the -X side and then on the +X side, and confirm movement is blocked at the same distance. Finally, with only the -X/-Z corner over ground, `ApplyGravity` should still see the foot check hit.